The mail screen test asserts that the list holds exactly the "Welcome" and "Gift" mails. It fails whenever another test has sent a mail to every player, because that mail shows up in the list too. The test should check only its own mails.

Right now the test opens the mail screen through `Open<MailManager>` and takes every child of `mail.offest.transform` as a row. It then asserts that the titles are exactly "Welcome" then "Gift", and that `rows[1]` has the name "GM". The test server is shared. Other tests can send mails to all players, and those mails sit in the same list, so the row count and order no longer match.

I will narrow the rows to those whose "Title" text is "Welcome" or "Gift" before running the same assertions. I won't clear the server's mail or make the test run in isolation, because that would reach into how other tests set things up. Filtering keeps the original order, so the sequence check still pins the order of this test's two mails and keeps `rows[1]` pointing at the gift. If another test ever sends a mail with one of these titles, the check would break again, but that is probably rare. I will add a comment saying why the rows are filtered.